GameDB exposes many lookup methods that do the same thing under different names: GetSkillInfo, GetStatusInfo, GetPlayerStatus, GetPCStatus, SearchPC_Status, Find_PC_Status, Find_Items, GetItemItems, plus several text getters. Callers across the UI, network and logic code pick whichever one they remember, so the API is hard to learn and hard to keep consistent. Each kind of lookup should go through one uniform way of fetching a record by ID, chosen by the record type wanted, without changing what any caller gets back.

PartnerSkillTransUIControl fetches skill records with GetSkillInfo. That happens for each entry in receiverSkillList and again for each next-level skill on both the receiver and sender side. It fetches the receiver's PC_Status with GetStatusInfo, passing the class byte and a false flag. Other classes reach the same tables through differently named methods. I am moving every call site to a single generic-style GetData that picks the table from the out parameter's type (GameDB.Skills, GameDB.PC_Status, GameDB.Items). The differently named text getters collapse into GetText in the same way. One name keyed by record type scales better than adding a single canonical name per table, and the compiler enforces it at every call.

In this file the edits are mechanical. The bool results and the out variables are consumed exactly as before. The status lookup keeps its trailing false, so I need to confirm the PC_Status overload of GetData accepts that flag with the same meaning. The key types vary across callers: ushort skill IDs here, int skillID in AbstractLogic, byte byClass for status. Each has to resolve to the intended overload without an ambiguous or silent widening to a different table. The PC_Status lookup's return value is stored but not checked, and the price is read straight from statusInfo. That handling stays as it is in this change.

Every other caller of the old names has to move in the same change, including the ones in other files. Then the old methods can go away without leaving duplicates behind. A test should pin down several things. For known and unknown IDs, each GetData overload returns the same bool and the same record as the method it replaces. The PC_Status variant honours the flag. GetText returns the same strings as the old string, tip and title getters.